The share reward is marked as claimed before the chips are actually granted. If the add-chip request fails, the player gets no chips and can never retry. The reward should stay claimable until the grant succeeds, and still be one-time per install after that.

Right now DelayPresent checks for the marker file named by Server.GetBind("is_share_file") under persistentDataPath. If the file is missing, it writes it straight away, before it parses shareChip or calls ChipAPI("addchip", ...). So a failed network call, or a shareChip of zero, still burns the one-time reward. I'll make the existence check a plain early return. The file then gets written only inside the ChipAPI callback, and only when res is true. The callback still calls ReviewManager.instance.CheckPoint_Share either way.

One edge case: a second DelayPresent call made while the first request is still in flight could grant twice, because the marker doesn't exist yet. How likely that is depends on how DelayPresent gets invoked, and I still need to check that. When shareChip is not positive, no file is written now, which seems right. A test should pin down three things: no marker after a failed grant, a marker after a successful one, and no second grant once the marker exists.